The notice-throttling helper in the sync utilities still reads its notice records through the push-messaging model namespace. Now that the cache helper has been reworked, this file no longer builds. Notice lookups should compile again against the client's own notice type, with no change in behaviour: the recent-send limit and the per-bill lookup must work exactly as before.

Today the method loads up to `limit` recent notice rows for the shop and notice type with `CacheSQLiteHelper.Instance.GetNoticeInfoList`. It counts those with `AddTime >= DateTime.Now.AddHours(hours)` and returns null once that count reaches `limit`. Otherwise it fetches the single record for the shop, ERP bill code, third-party bill number and type through `GetNoticeInfo`. The first call returns a list of `RaldalinUserNoticeInfo` and the second a single `RaldalinUserNoticeInfo`, and the file imports `RALDALIN.Msg.Push.Model`, probably to resolve that name. The cache helper's lookups are probably generic over the record type now. C# cannot infer a type argument from an assignment target, so these calls no longer resolve on their own.

I plan to pass `RaldalinUserNoticeInfo` as the type argument on both calls and drop the `Msg.Push.Model` import. That way the name comes from the client model rather than the push library. I still need to confirm `RaldalinUserNoticeInfo` resolves through the remaining usings, and that no other code in this file uses types from the dropped namespace. Other callers of the two helper methods probably need the same explicit type argument. A test should check three things: with `limit` or more rows inside the time window the method returns null; below that it returns the stored record; with no matching row it returns the empty record the caller fills and saves.